Several dialogs have no view contract in the dialog views namespace: changing a password, calculating a scale factor, adding a calibration plane at an offset, and editing calibration parameters. Presenters need typed modal interfaces for these so they can open the dialogs and get typed results back.

In the dialog views namespace, each dialog gets a small interface built on IModalDialog. Dialogs that return nothing, such as IProbeCoordinatesView, use the non-generic form. Dialogs that return a value use IModalDialog<T>. For the password, scale-factor, add-plane and calibration-parameter dialogs there is no such contract yet, so no presenter can drive them in a typed way. I am adding four empty generic interfaces. IChangePasswordView returns a string. IScaleFactorCalculationView returns ScaleFactorData. ICalibrationAddPlaneView returns a double, and I document that this value is the offset of the new plane, because a bare double says nothing on its own. ICalibrationParametersView returns CalibrationParameters.

I keep them empty, unlike their neighbours, because the modal result carries everything the presenter needs. I still need to check that ScaleFactorData and CalibrationParameters resolve from this namespace. A related stereo-calibration view is being created in another namespace. The concrete dialog forms, and the registrations that bind them to these interfaces, still need implementing. A test should confirm that each presenter gets the typed result when the dialog is confirmed.